The ragdoll test in ProjectS.Tests is brittle. Bob turns toward the ragdoll target before stepping into the bay, which depends on an intermediate "Too far away." prompt from the entrance. The test should check only that Bob, once close, is prompted to ragdoll the living body.

Right now the test calls Turn(alice, bob, "-3 0", "Too far away.") from the entrance. It then walks Bob forward with Player/Move 0 1, runs 0.2, stops, runs 0.2 again, and asserts that the screen contains "Prompt: Press [F] — Test ragdoll". Two things are coupled here. The test depends on the far-away prompt wording at the entrance, and it assumes that walking straight ahead after turning still ends with Bob facing the body. If movement direction or trigger geometry shifts even slightly, the test fails for reasons unrelated to ragdolling.

I'll swap the order. Bob first moves in by sending move, run 0.2, and stop. Then Turn rotates him by "-3 0" and waits for the ragdoll prompt itself. Turn already waits on expected text, so it replaces the separate Screen assert. The facing and the prompt are then checked at the final position, which is what the press of Player/SecondaryInteract needs. The "-3 0" turn stays the same. I should confirm that this angle still lands on the body from the new, closer spot. The rest of the test, pressing Player/SecondaryInteract and waiting until NetworkRagdoll.IsRagdolled, stays as it is.